Converting an AutoCAD colour index to an RGB value does not work: the index-colour function relies on a helper that turns EntityColor's red-green-blue value into the OLE byte order, and that helper is missing. Callers need an OLE-ordered colour that RGB and ColorTranslator.FromOle accept.

The index-colour function in SupExtColor already looks up the colour with EntityColor.LookUpRgb, using the absolute value of the index. It then passes the result to a conversion that does not exist yet, so it cannot produce a value. LookUpRgb packs red, green and blue as &H00RRGGBB. RGB and ColorTranslator.FromOle expect &H00BBGGRR, so red and blue have to swap places.

I will add a public function in the module that takes the Integer and returns a Long, matching the existing call. It masks each channel with &HFF after shifting, so any high byte in the lookup value is dropped. VB evaluates shifts before And, which gives the intended grouping without extra parentheses. A test should check that a pure red index (1) comes back as &HFF, a pure blue one as &HFF0000, and that white stays &HFFFFFF.